The third-party manager class, which handles ads, game services and in-app purchases, collects compiler warnings. Several locals are assigned and never read: a device identifier read in Start, a "NEW"/"UPDATE" string built in both ad-showing methods, and a copied availability flag in the video-availability callback. Some callback parameters also have meaningless names like "a" and "aa". This noise hides real warnings and makes the code harder to read. I'd like the dead code gone and the parameters given descriptive names. Runtime behaviour must stay exactly the same.

In Start, SystemInfo.deviceUniqueIdentifier goes into a local and is never used before ADInit, GameServiceInit and InAppInit run. ShowInterstitialAd and ShowRewardAd each build a firstStr of "NEW" or "UPDATE" from M_DataManager.Instance.dbUser.isNewUser and then drop it. This was probably once meant for analytics. VideoAvailabilityChangedEvent copies its bool into a local that nothing reads. None of these values affect control flow, so removing them does not change the interstitial check on Percent.CrossPromotion.isInterstitialShowable and isBuyNoAds, or the rewarded video branch that falls back to IronSource.Agent.init. The one side effect I lose is a read of the device identifier property in Start. I assume that read triggers nothing we depend on, but the device-identifier permission or behaviour on the target platforms still needs a look. I leave VideoAvailabilityChangedEvent as an empty method, not deleting it, because it is probably registered as an IronSource event handler and removing it would break that subscription.

The parameter renames are local only. InterstitialLoadFail and InterstitialShowFail take an IronSourceError, now called error. RewardedVideoAdRewardedEvent takes an IronSourcePlacement, now called placement. C# event subscriptions bind by signature, not by parameter name, so the renames should not affect callers. The log text in both failure handlers still says "AdLogInterstitialSuccess". That is misleading, but I keep this change to unused code and naming, and the log text can be fixed separately.

Nothing else in this file needs to change. Any wider cleanup elsewhere has its own scope. To check the result, the project should compile without the unused-variable warnings in this class. A quick device run should confirm that interstitials still show only when cross-promotion allows and the user has not bought no-ads, that a rewarded video still triggers percentTracker.triggerSeeAdsReward and posts the VIDEO_REWARD notification, and that the init fallback still runs when no video is available.